Under Mono, switching between open device documents (with Ctrl+Tab or by activating a window from code) leaves the selector window and the property grid showing the previous document. An edit made there can then land in the wrong document. The side panels should always follow the document that is actually active, so edits reach the document on screen.

Today each document's ViewForm does its per-view setup in viewForm_Activated and its teardown in ViewForm_Deactivate. That setup refreshes the selector, points the message window at the view, subscribes On_MWMessageSelected and selects the first slot. Under Mono these events do not fire on Ctrl+Tab, and Activated does not fire after Activate(), so the panels stay bound to the old view. There is also a second problem. A newly shown view loses its list focus after Activated, which drops the selection it was meant to show. I can't rely on the events, so the main form has to track the active document itself. It will keep the last view it activated in a field. When ActiveView differs, it runs the old view's Deactivate, unless that view has been disposed, and then the new view's Activated. It does this from the idle-time update next to UpdateDockLabel.

This has knock-on effects. ViewForm_Deactivate has to become public. Activated may now run twice for the same view, so the message subscription must be removed before it is added, to avoid holding it twice. The focus fix already in SelectorDoubleClick should move into a shared helper that Activated also calls. A test should Ctrl+Tab between two different devices. It should check that the property grid label matches the active device each time, and the selector category count the first two times. It should also check that an edit reaches only the shown document and marks only that one as modified.